Several private methods in the temple map generator have misspelled names: generateStoneSubRaod, generateStoneBridgeTrun and generateStoneArchawy. The typos make the code harder to search and read. They also look sloppy next to the correctly spelled block types, such as BlockType.stoneArchway. The same kind of naming cleanup is under way in other scripts. The methods should carry correctly spelled names that match what they build, and map generation must behave exactly as it does today.

The map generator builds stone sections through a few private helpers. When the current type is a straight run, it calls generateStoneSubRaod. That helper lays a start ramp, then a random 0 to 2 pairs of gap-or-archway plus road, then an end ramp. The archway piece comes from generateStoneArchawy, which builds a BlockType.stoneArchway block. For left, right or T types, the generator calls generateStoneBridgeTrun. Nothing is wrong with the logic. The only problem is the three misspelled identifiers: "Raod", "Archawy" and "Trun". They read badly, they don't match the block type they produce, and anyone searching for "Road", "Archway" or "Turn" will miss them.

I'll rename them in place to generateStoneSubRoad, generateStoneArchway and generateStoneBridgeTurn, and update every call site in this class. There are at least the straight-run branch, the left/right/T branch and the loop inside the sub-road builder. I'm not adding wrappers or keeping the old names as aliases. The methods are private, so nothing outside the class can depend on them, and a straight rename is the cleanest fix. I'll still search the whole project for the old spellings, in case any comments or other references mention them.

Behaviour must not change. Call order, the random draws, and the materialLength bookkeeping (the end block's length times four) all stay exactly as they are, so a given seed still produces the same map. That is what a test should pin down: generate a map with a fixed seed before and after, and compare the block sequence. Mostly, the project should simply compile with no leftover references to the old names.